After confirming the Parametry dialog, the list drops its sort on Nazwa, Adres or Miasto and falls back to Data wpisu even when that column is still shown. The sort should only fall back when the column it uses has just been hidden.

After the Parametry dialog closes, the code sets the Visible flags of the Nazwa, Adres and Miasto menu items from the stored column settings. It then checks whether the sorted column (SortedColumn - 1 equal to 4, 5 or 6) belongs to an item that is no longer visible, and if so calls SortList with item 2 of mnUporzadkuj.DropDownItems. The check reads Visible back. On a ToolStripMenuItem, the Visible getter reports whether the item is actually on screen, so it is false whenever the Uporządkuj drop-down is closed, which it is at this point. The condition is therefore true for any of those three columns, and the sort resets even when nothing was hidden.

The fix is to read Available instead. Available reflects the state that was set, whether or not the menu is open. The setters can stay as they are, because assigning Visible still records that state. A test should cover both paths. First sort by Adres and confirm Parametry with the Adres column on: the sort must stay on Adres ascending. Then turn the column off: the headers must lose Adres, the item must report not Available, and the sort must fall back to Data wpisu ascending.